Camera objects in the Vms package cannot have their predefined-position or aux-command dictionaries replaced as a whole; the properties only lazily build and return them. Callers also lack a uniform way to change a stream's codec profile by index. Cameras with no stream settings should say clearly that this is unsupported.

Right now the PredefinedPositions and AuxCommands dictionary properties are getter-only. Each getter builds its backing field (predefinedPositionsDictionary, auxCommandsDictionary) on first access and returns it. Nothing outside can swap in a prepared dictionary, so code has to mutate the lazily built one entry by entry. I'm adding plain setters that assign the backing field. A later getter call should then return the assigned instance rather than rebuilding it, provided the lazy check only runs when the field is null. I still need to look at how a null assignment behaves with that check.

For stream profiles, the base class already returns a NullVideoStream for cameras without stream settings, after throwing ArgumentOutOfRangeException for an index below 1. I'm adding a virtual SetVideoStreamProfile(index, value) that throws NotSupportedException naming the concrete type. Subclasses that have real stream settings are probably meant to override it. Silently ignoring the call would hide a misconfiguration, which is why the base throws. A test should pin down three things: the setters round-trip, a later get doesn't rebuild, and the base class throws NotSupportedException.